The nested Kind classes of our variable types (ProcessInput and its sibling parameter kinds) are each written as several declarations in separate files. One file holds tag names and display names, and another lists property groups and editable properties. These declarations do not line up today, so the model project cannot combine them into single types. I want each Kind, and the enclosing Variables class, to build as one type from all its files. Their existing behaviour must stay the same.

ProcessInput.Kind is declared here as a sealed class deriving from AbstractProcessInputKind<Kind> and implementing IHasSiblingCreationCommandKind. Its TagName is "Variables.ProcessInput" and its DisplayName is "Input Parameter". In this file the enclosing Variables is already static partial. The file that describes property groups declares Variables as a plain static class, and it declares ProcessInput.Kind a second time with "sealed new class" and a static MetadataCollectionMetadata. C# requires every part of a type to carry the partial modifier, so these declarations conflict. The same split affects the Kind classes of JSOutputParameter, the screen-action input parameter, ReferenceProcessInput, GenericInputParameter and the serializable InputParameter.

The fix is to mark every part as partial: Variables itself and each nested Kind, in all the files that declare them. Merging the members into one file would also work. I am not doing that because the metadata file is deliberately organised by kind, and merging would mix two concerns. The parts have to agree. Both ProcessInput.Kind declarations already name the same base class and interface. I still need to confirm that the compiler accepts "new" on only one part and sealed on both. While I am in these files, I am dropping using directives that nothing references, such as ServiceStudio.ScopeRuleSystem here. Each removal needs a build to confirm it was really unused.

A test should check that the solution compiles. It should also check that ProcessInput.Kind exposes both its TagName and DisplayName and the metadata members from the other part. The serialized tag name must stay unchanged.